Links between archive entries are currently kept in a private "LINKS" index line on the source entry. The index server does not know about these links, so other clients cannot see them, and finding what links to an entry means running an index search. Linking or unlinking also rewrites and checks in the source entry's index data. I want linking and unlinking to go through the index server's own link feature, so links work both ways and other clients see them. Linking order to invoice should show invoice as an outgoing link of order and order as an incoming link of invoice. Unlinking should remove the link.

Right now `LinkManagementServices` treats links as data. `TargetsOf` reads the GUIDs stored in the source sord's ObjKey named by `LINKS_INDEX_LINE`. `GetComeOutLinks` resolves each GUID through `Conn.Content.TryGetSord`. `GetComeInLinks` runs a `FindByIndex` search for sords whose LINKS line contains the source's GUID. `LinkSord` and `UnLinkSord` take the union or difference of the stored targets, write a new key list, and call `Checkin()` on the whole sord. So every link change rewrites the entry's index data. The link exists only as a convention inside this client, and incoming links depend on the index search returning the entry. That is the root of the problem: the index server has a real link model, and we are not using it.

The fix is to call `linkSords` and `unlinkSords` on the IX port. I reach it by casting `Conn.Ix` to `IXServicePortIFAuth`, probably the way other services do; I still need to check that. I pass the source id as a string, the target strings, and fresh `LinkSordZ` / `UnlinkSordZ` objects. `Update` becomes a small `Run(Action)` wrapper that keeps the existing try/catch, so callers still get a `LinkingResult` with `IsSuccessful`. A null target array still becomes an empty array. I could keep the union/except logic and only swap the storage, but the server already does the set handling, so duplicating it here only invites drift.

To read links, I fetch the sord again by id through `TryGetSord`. I do not trust the passed-in object, because its `Core` may have been loaded before the link was made. I read `Core.linksGoOut` and resolve each `toId`, dropping any that do not resolve. A missing sord gives an empty list. The index server stores a link in both directions, so incoming links for an entry are the same as its link list, and `GetComeInLinks` uses the same helper. I will add a short comment saying this, so nobody "fixes" it later. One difference: the old `TargetsOf` tolerated a null sord, but the new helper dereferences `sord.Conn` directly.

Removing the public `LINKS_INDEX_LINE` constant means any other references to it need a look. Entries that already carry a LINKS line also need a decision. The test should archive two entries and link order to invoice. It should then assert that the outgoing links of order are exactly invoice, and that the incoming links of invoice are exactly order. Finally it should unlink them and assert that order has no outgoing links. Each link and unlink call should also report success.